The level lookup wraps every array index in needless parentheses, such as `AllLevels[(level - 1)]`, in every level-pack branch. This is noise that static analysis flags and that makes the code look more complex than it is. I want it tidied up, with exactly the same levels returned as today.

Right now the method compares `levelPackId` against the `GlobalSettings` pack constants. It builds the matching pack (LevelPack0 through LevelPack3 or MultiballLevelPack0) and returns `AllLevels[(level - 1)]`. Any unknown id falls back to LevelPack0. The parentheses around `level - 1` change nothing, because the expression is already the whole indexer argument. Dropping them is purely cosmetic. The 1-based `level` to 0-based index conversion stays exactly as it is, and so do the branch order and the fallback. I am deliberately not rewriting the if/else chain as a switch or a lookup table, even though the repetition invites it. That would mix a behaviour-neutral cleanup with a structural change.

There are edge cases, but I leave them alone. A `level` of 0, or one past the pack's length, still indexes out of range exactly as before. Each call still constructs a fresh pack object.

This is part of a wider sweep of redundant syntax, such as argument-less `string.Format` calls on PlayerPrefs keys. Where a sweep drops a cast, I need to check that the arithmetic types still give the same result. A test should confirm that level 1 and the last level of each pack, plus an unknown pack id, return the same entries as before.